The draft completion certificate browser in the sales module is out of step with the other browsers. It reports its own draft table type instead of the completion table. Its custom property columns are pivoted by display name, through the old per-dataset loader. It should be aligned with the shared conventions so property columns come back consistently named.

Today this browser declares TableType.CompletionDraft and, while the connection is still open, calls ds.LoadPivotColumns with PropertyColumnNaming.DisplayName. Related browsers are being moved to shared table types and shared naming. The offer browser and two of the stock browsers now go through BrowserPivotColumns.LoadAllPivotColumns, and the invoice browser switches from DisplayName to PropertyName. Left alone, this browser would be the odd one out. Its property columns would be named differently from those of its siblings, and its table type would not line up with the Completion type the property machinery probably expects. So I switch TableType to TableType.Completion and load pivot columns through BrowserPivotColumns.LoadAllPivotColumns with PropertyName naming. The call stays inside the using block, because it reads through the same open connection.

Choosing PropertyName over Default is a judgement call. It matches the invoice change, whereas offers and stock use Default. It probably needs a look at whether a property name could clash with a fixed column name here. The comment above the call still says the columns are named by display name, so it needs updating to match. A test should check that a draft completion row carries property columns keyed by property name, and that the MaxRows+1 trimming is unchanged.